When a settler is taken over as an Adventurer, the player can walk around in first person but has no way to look into a storage building's equipment, such as a Weapon Rack, without leaving control. Looking at the rack and pressing G, the same key that opens the grid elsewhere, should open that building's equipment window, titled with the settler's name and profession. Looking level past it should open nothing, and stepping away should close the window. Leaving control through the menu must still work.

In adventurer mode the settler moves with the movement keys and the camera follows her, but storage only opens through the normal RTS selection, which is unusable while the first-person camera is active. I want G to aim from the camera through the cursor and, if that hits a storage building, open its equipment panel. That makes aiming matter, so mouse-look has to be real: mouse movement turns the view, and the cursor is probably held in the middle of the screen so the aim stays centred. Keeping the cursor pinned breaks the existing "Back to Game" flow, since the menu button can't be clicked while the cursor is locked. The cancel key (Tab) will free it, and the existing test first presses Tab before clicking "Back to Game".

I prefer a ray from the cursor over a "nearest storage within reach" rule, because the player should open what they look at, and a rack beside another store would otherwise be ambiguous. The open panel has to be tracked somewhere the GUI can draw it, a field on the GUI manager naming the storage's transform. Any movement key clears that field so the window doesn't float after the adventurer walks off. G with nothing under the aim leaves the field null rather than opening something else.

The test places a Weapon Rack, sends Katherine to the block two voxels south of it so she faces it on takeover, and records where the "Take Control" button sat so the mouse starts there. G while looking level must open nothing. A mouse move of 40 pixels down tilts the view onto the rack, and then G must open it with the "Katherine ( Adventurer ) Equipment" label. W must close it. The harness needs a button-less mouse move that runs one frame so the mouse axes register, with a matching script verb.